The compare document base class that `FileCompareDocument` derives from has had its extension points reorganised. The document container is now reached through an accessor method rather than a property, and the overridable hooks for help, view creation, action registration and action-registry setup have clearer names. `FileCompareDocument` still uses the old members, so it no longer builds. Update it to the base class's current API. Behaviour must stay exactly the same: the same services, actions, commands, view and help link. The file compare document should be the first one to follow the new shape of the base class.

Right now `FileCompareDocument` talks to its container through a `DocumentProvider` member in several places. `GetFileCompareControl` checks `CanResolve` and then calls `Resolve<FileCompareControl>`, returning null when the type is not registered. `RegisterServices` calls `base.RegisterServices()` and then adds six entries: the document itself as `IFileCompareDocument`, and type mappings for the comparable host factory, the drag-drop service, the file observer, the language parser resolver and the files helper. `CreateCompareHelper` builds a `StructureNavigatorHost` from the provider. The two choose-language command handlers resolve `ActionRegistry` to look up the action by command name and group. The overrides are `GetHelpUrl`, `CreateCompareHelper`, `RegisterLanguageActions(IActionService)` and `RegisterActions(ActionRegistry)`. The base class now exposes the container through `GetServiceProvider()`, and these hooks have new names, so every one of these uses has to move.

This is a mechanical rename, not a redesign. It is tempting to cache the provider in a local field, or to keep a `DocumentProvider` forwarding property so fewer lines change. I won't do either. A local cache could fall out of step with whatever the base class hands back. A shim would keep the old name alive in one subclass while the others move away from it. So every access becomes a call to `GetServiceProvider()`, and the override names follow the base class: `GetHelpTopic`, `CreateView`, `RegisterActions(IActionService)` and `ConfigureActionRegistry(ActionRegistry)`. The bodies stay as they are. `GetHelpTopic` still returns `OnlineDocumentationHelper.FileCompareHelpUrl`.

The risky part is the name `RegisterActions`. Today it is the hook that takes an `ActionRegistry`. After the change it is the hook that takes an `IActionService`. If I only swapped the names, the language-action body would compile in one slot and the registry body in the other, but only if the parameter types happen to line up. I have to move each body with its parameter type. The list of `RegisterAction<Choose...Action>` calls belongs with `IActionService`. The `actionRegistry.RegisterAction(typeof(CycleInputFocusByTabAction), ...)` calls belong with `ConfigureActionRegistry`. The `override` keyword will catch any signature that doesn't exist in the base, but it won't catch a body placed under the wrong name if both signatures happen to exist.

`GetFileCompareControl` and `RegisterServices` now call `GetServiceProvider()` several times in a row. This only works if the method returns the same container instance every time. If it created a new one per call, the six registrations would land in different places and later resolves would fail. I still need to check that the base implementation returns a stored instance and is cheap to call. I also need to confirm it is valid by the time `RegisterServices` and `CreateView` run.

Other changes follow from this. Any other subclass of `CompareDocumentBase`, such as folder or other compare documents, probably needs the same renames. Any code outside the class that reads `DocumentProvider` on a document or calls the old hook names needs a look. `GetFileCompareControl` keeps its name and signature, so its callers don't change.

A test should pin down that behaviour is unchanged. After initialisation, each of the six registered types should resolve, and `IFileCompareDocument` should resolve to the document itself. `GetFileCompareControl` should return null when no `FileCompareControl` is registered. Every choose-language action should be registered with the action service, and the cycle-focus action should be present in the registry. The help topic should return the same file-compare help value as before. Running a choose-language command should still find its action through the resolved `ActionRegistry`.